The set tests leave two user-facing behaviours unchecked. One is whether the set picker's Refresh action actually fetches sets again, so that a set created elsewhere appears. The other is whether publishing a map from the F8 panel really stores that map's bytes on the server. Both tests should prove this, so that regressions in refresh or in publish content get caught.

ChangeSetGoesBackToTheRefreshedList currently only shows that going back to the picker lists sets that existed when it opened. Nothing checks that the Refresh button in the SetPicker phase fetches the list again. I'll extend that test: after the existing asserts, it creates a third set, "Third", through the v1/workshop/sets/create endpoint behind the UI's back, clicks "Refresh", and expects "*Third*" to show. A set created out of band like this can only appear if Refresh really goes back to the server. I'll rename the test so its name covers both behaviours.

TheF8PanelEditsASetAndPublishesTheMapToIt checks publishing only through the "Published to 'Renamed'!" message, which only proves the UI thinks it succeeded. I'll make it async and download v1/workshop/sets/1/downloadBrk, then compare the bytes with WeldeVioPanel.ExportMapToBytes(LoadedMap). That pins down that the uploaded payload is exactly the exported map, not just that the request ran. This assumes the renamed set has id 1, which fits a fresh test backend with a single set; I'll want to confirm ids start there. In EditingTests I'm also setting SettingsManager.Settings.StudSnap to 1 before the baseplate-underside insert, probably so the inserted cube's position comes out predictably.